The loader that applies a saved settings file to the forms is full of casts that do nothing. Values from Convert.ToUInt16 are cast to ushort again, values from Convert.ToByte to byte again, and voltage limits are cast to decimal by hand. The D4i block mixes cast and uncast calls side by side. In the NFC Gen2 switch, the port-chooser dialog sits in a variable named frmpwrtuner1, which suggests a power tuner. I want this code cleaned up so it is easier to read and review, with no change to which values are accepted or how bad input is handled.

The loader walks the XML nodes and, for each known tag, converts InnerXml or InnerText and passes it to a setter on frmHome, frmDAL or frmD4i. Each conversion sits in a try with an empty or near-empty catch, so a value that fails to parse is skipped. The comment near SetVoMax says this outright: text like "42.5" fails the parse and that limit is left as it was. None of the casts wrapped around these calls affect that. Convert.ToUInt16 already returns ushort, and Convert.ToByte already returns byte. The only conversion that isn't a no-op is ushort to decimal for SetVoMax and SetVoMin, and C# does that implicitly.

The problem is noise, not behaviour. The same call looks different from one branch to the next. SetVoMax(0, ...) has an extra pair of parentheses that SetVoMax(1..3) lacks, and in the D4i block Show_BPS_Sta and Show_InputPwr are called bare while Show_Man_YY and Show_Man_WW carry a redundant (byte). A reader who sees (decimal) or (ushort) wonders whether a narrowing or a rounding step is hidden there. The variable frmpwrtuner1 is misleading in the same way: it holds a PrgNfcV2cfg that is shown modally and then asked for GetCOMM before NFC_V2.InitComm. I'll rename it after its type, frmPrgNfcV2cfg, so the three uses read as what they are.

I'm dropping the casts one by one rather than pulling the repeated try/convert/catch blocks into a shared parse helper. A helper would be a bigger edit and would invite a switch to TryParse or a different failure path, and that would change which files load which values. Here I only want the code to match what it already does. Staying minimal also keeps this in step with the similar tidy-up going on in the sibling forms: redundant int casts, a redundant equality test against true, and warn1/warn2 renamed to tips and warn.

The one real risk is overload resolution. Removing (decimal) means SetVoMax and SetVoMin receive a ushort argument. If either has, or later gains, an overload taking ushort or int, the call would bind differently. That still needs a look at frmHome before I finish. ResetSubIoutSet, SetDMXaddr, the DMX byte setters and the frmDAL and frmD4i setters need the same check, although there the argument type doesn't change at all, so they're fine unless an odd overload exists. Exception behaviour stays the same. Convert still throws FormatException on fractions or junk and OverflowException on values above 65535 or 255 or below zero, inside the same try blocks. The DALI block still abandons the rest of its sequence at the first bad value, just as before.

Nothing outside this method and the NFC switch handler needs to change. The rename is local, and the getters and setters keep their names.

A test should load a settings file with ordinary values and confirm that each form ends up with the same values as before the cleanup, including the decimal voltage limits. It should also pin the skip behaviour: a voltage limit of "42.5", a DMX minimum level above 255, and a sub-current with a negative number should each leave the earlier value in place without stopping the rest of the load. The NFC Gen2 switch should still block on the port dialog and open the programmer on the port the user chose.